The uniform-material code in CharaUniform's ChangeMaterial is hard to follow because its locals have unhelpful names. One is called `__mat` and another `num`. A reader can't tell which material is the body material or which slot index picks the hair slot on two-slot meshes. The same unclear naming shows up elsewhere in the project, for example a misspelled world-position variable in the time-limit gauge. I'd like these locals renamed so they say what they hold. Behaviour must stay exactly the same, because these paths decide how every character's uniform, hair and face are drawn.

ChangeMaterial fetches one material from UniformListManager.GetMaterial and stores it in `__mat`. It passes the girl flag only when CheckNoneHair is true for the uniform. It then walks every MeshRenderer under rootBone. Single-slot meshes get that material. For two-slot meshes there are two cases. If the uniform has no hair material, both slots get it. Otherwise `num` is 0 when `_noneOutLine` is set and 1 when it isn't. That index gets the hair material, and `1 - num` gets either the girl face material or `__mat`. Meshes with three or more slots are left alone. The logic is fine. The trouble is that `__mat` reads like a placeholder and `num` says nothing. A reader has to rebuild the slot scheme from the comment above it.

I'm renaming `__mat` to `bodyMat`, because it is the material the comments call "the body material". I'm renaming `num` to `hairSlot`, because it is the index that receives GetHairMaterial. With those names, `mats[1 - hairSlot]` now reads directly as "the other slot". I'm not pulling the repeated `SingletonCustom<UniformListManager>.Instance` lookups or the duplicated CheckNoneHair call into locals. I'm also not changing the `CAC.ULM` mix for mesh lookups. Those changes would touch evaluation order and call counts, and I want this to stay a pure rename with no chance of changing behaviour. The existing comments, including the Japanese ones, stay as they are and still match the code.

Things to watch. Every use of `num` has to be renamed, including both `1 - num` expressions, so nothing still points at a stale name. `bodyMat` must not clash with any field on CharaUniform. I still need to check for that, because a local with the same name as a field would silently shadow it. The same clean-up goes with the time-limit gauge's SetGaugePos: `pos` becomes `screenPos` and the misspelled `wordPos` becomes `worldPos`, all three uses included.

A test should check that for a given uniform number, girl flag and outline flag, every renderer ends up with the same material array and mesh as before. That means single-slot meshes get the body material, two-slot no-hair uniforms get the body material in both slots, and the hair slot moves between 0 and 1 with `_noneOutLine`. The face or body material should land in the opposite slot.